In the admin truck lookup, `GetTruckDetailId` names the whole list of trucks `truck` and the matching record `By_Id`. That is backwards and the second name is unclear, so the method is harder to read than it should be. Please rename these locals so their names say what they hold, without changing what the method returns.

The method loads every row of `_truckContext.Truck_Details` into a list named `truck`. It then picks the one whose `Truck_Id` matches `TruckId` into a variable named `By_Id`, and maps that record into a `Truck_Update_Request`. The singular name on the collection and the vague name on the single record invite misreading, especially in the null checks, where `truck != null` is really testing the list. I will rename the list to `trucks` and the found record to `truck`, and update every field mapping to read from `truck`.

The rename is purely local, so behaviour stays the same: the `?? ""` fallbacks, the `Truck_Image_Path` copy and the `FirstOrDefault` lookup all stay as they are. I am deliberately not switching to a filtered database query in place of `ToListAsync`, even though loading the full table is wasteful, because this task is readability only. Nothing outside the method refers to these locals. An existing test, if any, that fetches a known id and checks the mapped fields should still pass unchanged.